After switching a data pane to another category in edit mode and pressing "Create view", the navigation bar is rebuilt for the new category, but the displayed view does not follow. The previous controller, for example an open statistic, stays on screen, or the pane shows nothing for the new category. The same happens after deleting a statistic. The pane should select an item from the newly built category, skipping empty group folders, and show its view with data. The selected link and the displayed view must match, so users see content that belongs to the category they chose.

Today the btnCreateView handler and the statistic-delete path both just call CreateCurrentCategory. That rebuilds the groups and links of the category but never tells the pane to switch controllers. _CurrentItem and CurrentController keep pointing at whatever was shown before, such as the "Monat" statistic. There is also a _LinkFound flag used while building the category. It is probably not reset at the start of a build, so a stale true from an earlier build could change which item gets selected. The build should start with it set to false, next to itemToSelect being initialised to null.

My fix is to clear _CurrentItem before rebuilding. If CreateCurrentCategory reports success and has picked an item, I call OnControllerChange with that item and then OnLayoutChanged, so the controller and layout match the new selection. The delete branch needs exactly the same handling, because deleting the current statistic leaves the same stale controller behind. Clearing _CurrentItem first matters. Without it, a category with no selectable items would look as if it still had the old item, and I would switch to a controller that does not belong there. Putting the switch inside CreateCurrentCategory itself is another option, but the category is probably built from other paths as well where switching would be unwanted, so I keep it at these two call sites.

The test should use a category with two group folders, one empty and one holding a single item, and it should start from a statistic view. After switching and creating the view, it should check that the category is "Kurz", that the current item is "Alle", that the controller is visible, and that its grid shows 3 rows. The delete test should also check that the nav bar's selected link caption equals the caption of the controller's item.